The test base class for the play-mode tests has no easy way to build a Text label with a display script on it, or an ads manager with default ad unit ids set. New tests for the level-up panel and the Ninja mini-game need both. Without them, each test would repeat this setup by hand.

The abstract Play base already has small builders: New, Add, Asset (which goes through Host.CreateAsset), and Mouse. But it has nothing for a Text that carries a component showing a value. It also has nothing for an AdsManager whose AdsConfig has an app id and rewarded, banner and interstitial default unit ids. The Ninja scene tests set the adsManager field with Ads(). The level-up tests put Show* scripts on Text objects.

I'm adding two helpers. Label<T> creates a named object, adds a Text to it, then adds T to the same GameObject with optional fields and returns the Text, so the test can read what the script writes. It stays an instance method because Add and New are used that way. Ads is static like Asset, and it takes an optional rewarded unit id so a test can change that id alone. Whether the ads code rejects empty ids still needs a look. If it does, that may be why every id is filled in. The helpers need UnityEngine.UI imported for Text. A test using them should check that a label shows what the script writes.